Re-sorting the collection does not put duplicate or equal-by-value items into their sorted positions correctly. When the sorted sequence holds equal items, the resulting order can differ from the sorted sequence. It should match the sorted sequence exactly, so bound views show the right order.

Right now the method turns `sortedItems` into a list and, for each item, calls `Move(IndexOf(item), sortedItemsList.IndexOf(item))`. Both lookups return the first equal element. With duplicates, every copy resolves to the same target index, so later copies are never moved to their own slots. The existing comment already admits this.

I'll walk the target positions by index instead. For position i, everything before i is already in place, so I scan `Items` from i forward using `EqualityComparer<T>.Default` (the comparer `IndexOf` probably relies on too) and move the first match to i. Equal items then fill successive positions in turn, and since it's a single `Move`, change notifications stay per-item as before. The scan assumes `sortedItems` is a permutation of the current items; if it isn't, the loop runs past the end, which I'd rather have fail loudly. Tests should cover duplicates, equal-by-value distinct instances, and null elements.